When card objects arrive while the trees are being loaded, including the administrator tree, some of them never become findable by card number. This happens whenever the card's node is not a normal view node. Every card should be recorded for lookup, whatever node type carries it, so that permission and administrator lookups by card work reliably.

Both places that handle a card object do the same thing. One is the branch where `getObject.ObjectType == ObjectType.Card` comes before `nextAction.Invoke()`, and the other is in the administrator tree loop. Each passes `node as NormalViewNode` into `CardHelper.Single.AddCardInfo`. The `as` cast quietly yields null when the node is some other view node type. The card is then either recorded as nothing or trips a null dereference inside the helper, which I still need to check. Either way, lookup by card number silently breaks for those cards.

The simplest fix is to pass `node` itself at both call sites. This probably works because `AddCardInfo` already takes the node's general type, so the downcast adds nothing but risk, but I need to confirm the signature. I'd rather not add a null check and skip the card, because that keeps the data loss. A test should load a card carried by a non-`NormalViewNode` node through each of the two paths and assert it can be found by its card number afterwards.